In the firmware-update code that splits the application binary into data frames for the update queue, the last chunk's bounds are held in variables called `num1` and `num2`. Those names say nothing about what the values mean. That makes it hard to check that the final chunk starts and ends at the right byte, or that the next chunk begins right after it. The locals should have names that state their role, so the chunking logic reads correctly at a glance. The frames produced must stay exactly the same.

In this branch, `num1` is computed as `index` plus the remaining application length (`AppDataLength - startindex * sendDataLength`) minus one, so it is the inclusive end offset of the chunk. `num2` is `(num1 - index) + 1`, the chunk's byte count, and it is passed to `SubArray` to slice `Data`. `ProgramLenth` on the new `BinDataModel` recomputes the same `(num1 - index) + 1`. Afterwards `index` is set to `num1`, and the comment notes that the for increment then moves to the byte after it. Nothing here is wrong numerically. The problem is that the names hide the inclusive-end versus length distinction, which is exactly where off-by-one mistakes creep in. I'm renaming them to `chunkEnd` and `chunkLength` and updating the comment to match.

I could also make `ProgramLenth` use `chunkLength` instead of recomputing it. The two are equal by construction, but I'm keeping the expression as it is, only renamed, so this stays a pure rename with no change in behaviour. The AL1–AL4 and Xsum fields, the queue writes and the end-frame generation stay as they are. The variables are locals, so nothing outside the method needs updating. A test should run an update generation on a binary whose length is not a multiple of `sendDataLength`. It should check that the frame sequence and bytes match the current output, in particular that the last frame's `ProgramLenth` and data length equal the leftover byte count.